The segue editor never reports where it is. It does not say whether nothing is loaded, whether an item is cued and ready, or whether it is playing, so the program's segue status lines cannot follow it. The editor should tell the program each time that state changes: when an item is loaded or cleared, when playback starts, and when playback stops.

Today SegueEditor loads an item and its related items and then refreshes the view. It plays from the item's extro through a MediaPlayerBase and restarts the _Played stopwatch on success. On stop it resets the stopwatch, clears _Player and closes the old player. None of this is visible outside the editor. I want a single status that is None, Cued or Playing, held on the editor, with a private SetStatus that does nothing when the value is unchanged. When it does change, it asks SegueEditorView to raise a tile notification. The view already is the tile, so having it implement IViewTileNotification lets the program's notifier pick the change up. That is better than giving the editor its own event, which the program has no existing channel for. Putting this in separate partial files keeps the editor and view classes tidy.

There are three places to call it. Loading sets Cued, or None when the item is Nothing. A successful play sets Playing, after the early Return False exits so that a failed cue or play does not claim to be playing. Stop sets None before it awaits CloseAsync. Both classes need to become Partial. A test should check that setting the same state twice sends one notification. It should also check that a failed play leaves the status unchanged, and that stopping sends None even when the player was already Nothing.